The Codabar encoder still refers to the bar element type as `Barcode2.BarElement` and still calls `Text2.StringConverter.convertToString` for the human-readable text. The other linear encoders (Code11, Code39, Code128, Matrix 2 of 5) are moving to `Barcodes.BarElement` and `Text.TextConverter`. Codabar needs the same update so that its `translate` and `encodeCodewordsToBarMatrix` overrides match the base encoder signatures again, and so the project builds and produces the same bars and HRI text as before.

Right now the Codabar encoder builds its bar array as `Barcode2.BarElement` in `translate` and in the private `appendBars` helper, and declares `encodeCodewordsToBarMatrix` with the same element type. `convertToHRI` turns the filtered message into a string through `Text2.StringConverter.convertToString`. The shared bar element type is being moved to `Barcodes.BarElement`, and the string helper to `Text.TextConverter`, across the encoders. Codabar's overrides therefore have to change their return and parameter types, or they stop matching the abstract members they override. The change is purely a rename. `translate` still counts bars, still writes the start character pattern first, and still returns the filled array. `encodeCodewordsToBarMatrix` still returns null. The HRI still uses `filterValidChars` and `textMarginInPixel`.

I qualify the types fully, as `Barcodes.BarElement`, instead of adding a using directive. That keeps each edit local and matches how Code11 does it. `Barcode2.TextSymbol` stays as it is, because the other encoders keep it too. I still need to check that `Barcodes.BarElement` resolves from inside `Barcodes.Codabar` and is not shadowed by something closer in the namespace chain. If it is shadowed, I need a `global::` prefix, like the Code128 file uses. I also need to confirm that `TextConverter.convertToString` behaves the same as the old helper. A test should encode a fixed Codabar message and check that the bar widths and the HRI string are the same as before the rename.